The level's cities are spread at scattered latitudes and longitudes around the Earth, and they all get the same default health. Once London has fallen, the next wave's cities can be far from London and from each other, so Granny has no real chance to walk to them before they are destroyed. Place the far cities in a chain so that each wave's cities lie close together and close to the previous wave's. Give each city enough health for her to arrive in time. The soundscape markers meant for London and Tokyo should also sit where those cities actually are.

Right now the scene builds cities from the static cityList tuple. Each entry has a name, a lat/lon, a population, an attack wave, a tank count, a title, a region and voices. The positions look like they were picked to suggest real geography: Rio at 15,-120, New York at 30,-60, Tokyo at 35,120, Sydney at 0,170, Mumbai at 20,75 and Johannesburg at -20,30. Nothing links those positions to the wave order. Wave 2 pairs Rio and New York, which are 60° of longitude apart. Wave 4 pairs Mumbai and Johannesburg, and Johannesburg is in the southern hemisphere. The City component also never gets a healthMax from the scene, so every city probably runs on the same default. That value is fine for London, a short walk from the start, but too little for cities that take minutes to reach.

London is a special case. Build places it at Ground(Start.x, 17) whatever its lat/lon says, so its 0,0 is never used for its own position. The soundscape marker loop still uses LatLon(0,0) for a "London" marker and LatLon(35,120) for Tokyo. The first marker is therefore somewhere unrelated to London, and the second will be wrong as soon as Tokyo moves.

My plan is to put all six far cities on one latitude, 50, and step their longitude by 35°, from 40 through 215, in wave order. That way the two cities of a wave are neighbours, and the next wave starts one step further along the chain. A single ring is easier to reason about than hand-tuned scattered points. It also keeps them on land if 50° stays clear of the southern sea, which I still need to confirm on the ground map. I'll let the longitude go past 180 so the order stays obvious. LatLon probably handles that fine through the trigonometry, but I'll check that 215 lands where I expect. I'll drop the real-world geography. The region texts and voices still name the real places, so only the map positions become fictional.

For health I'll add a health column to the tuple and assign it to x.healthMax next to populationMax. London gets 10 and the far cities get 30. I'd rather tie the health to each city than make the City default bigger, because London's short, tense defence should stay as it is. Putting the value beside each city's position in the table also makes it clear that the two go together. I'll move the soundscape markers to Ground(Start.x, 17) and LatLon(50,110) so they sit on London and Tokyo. I'll also update the file's header comment and add a short note above the list explaining the placement rule.

Edge cases: Rio, the first city of wave 2, is at longitude 40, while London sits on the ground near the start and not at any lat/lon. I need to check that the walk from London's spot to Rio is really possible within 30 health at the current laser rate. Mumbai and Johannesburg are the last pair and the farthest along the chain. Their distance is only fair if Granny follows the chain from wave to wave; if she goes straight back from the start, it's much farther. Tokyo keeps its single tank UFO.

Tests should check several things. After wave 1 finishes, Rio and New York come under attack together and Tokyo does not. London's health starts at 10 and drops under lasering. A walk from London to the wave 2 cities finishes before they fall. The soundscape noise falls off near the London marker. The tutorial helpers that walk Granny around may need looser arrival tolerances, so I'll run the whole suite to see.